Schematic documents are now opened from the IDE itself, and some things the document needs from the model are missing. Turning a sheet on or off does not mark the schematic as changed, so the edit can be lost without a save prompt. A sheet cannot tell its position among the model's sheets. Notices cannot easily learn which project a model belongs to. Shape locations in messages also say "Shape" where "shape" is wanted. These gaps should be closed.

Today a sheet's Disabled is a plain auto-property. Setting it changes nothing else, so the model's modified state stays false. The sheet manager offers an indexer and the Sheets enumeration but has no way to look up a given sheet's position. CreateDocLoc builds its location with the kind "Shape" capitalised. Nothing on the model gives a project ID directly. Callers have to walk model.Project.Project.ProjectGuid themselves and guard each step against null.

I'll keep the Disabled setter as it is, since loading probably sets it and must not dirty the model. Beside it I'll add explicit disable and enable operations that set the flag and then call SetIsModifiedState(true) on the owning model, but only when the sheet has a SheetMgr and that manager has a Model. For the sheet's index I'll add an IndexOf on the manager over its list. The sheet property returns 0 when it has no manager. That hides a detached sheet behind the first slot, but it keeps callers simple. The project-ID helper becomes a static on the model type. It returns null when either the component manager or its project is missing, which is the case for a schematic outside a project. The lowercase "shape" is probably meant to match how other location kinds are written. Any comparisons against the old string still need a look.

Tests should pin down several things. Disabling and enabling a sheet each mark the model modified. A freshly added sheet gets its list position as its index. The project ID is null for a model with no project. A shape's DocLoc carries the kind "shape".